The Herkulex gas simulator tests misbehave under Mono. When a test ends, a read can still be pending on a serial port that has just been closed. That read keeps waiting, and later it takes bytes from whatever port the process opens next on the same file descriptor. That is probably the next test's pseudo-terminal, so one test can steal another's traffic and cause hangs or failures that are hard to trace. Every test should tear down cleanly, so that no read outlives the test that started it.

Each of the three tests nests its using blocks as PtyPair, then ServoBus on the device port, then HerkulexGasSimulator on the host port. Disposal runs in reverse, so the simulator's port closes first, then the bus, and the socat pair goes last. Under Mono, closing a serial port does not end a read already waiting on it. That read lingers and can later land on a port the process reopens on the same descriptor. The hang-up that comes from tearing down the pty pair does end such a read, but today it only happens after both ports are already closed, which is too late.

So the pair has to go first. I construct the PtyPair on its own, open the simulator and the bus in the outer using blocks, and put the pair in the innermost using so it is disposed before either port. The test bodies stay the same, and the order in which objects are built is unchanged where it matters: the pair exists before anything opens its ports. I could call Dispose on the pair by hand at the end of each body instead, but then an assertion failure would skip it. Putting it in a using keeps the ordering on every exit path, including the expected TimeoutException test.

The rule belongs with PtyPair, not repeated in every test. Its summary needs to say that the pair is disposed before the ports on it are closed, and why. Each test gets a short comment pointing there. Any other tests that use PtyPair probably need the same reordering and still need a look. The reliable check is to run the whole suite repeatedly under Mono and confirm that no test hangs and none picks up bytes meant for another.